The gross profit report fails partway through when a job card in the date range has no sale price, or when its stock lines include rubble rows with a quantity of zero. Such a card should simply appear in both the detailed and the summary output, contributing nothing, while the turnover and profit totals for the other cards stay as they are today.

The report divides by a zero in two places. In the detailed output, the percentage row divides every cost by the card's sale_price as a decimal. The existing comment says a zero sale_price throws DivideByZeroException there, outside any catch. The rubble handling also divides by quantity. The first loop prices a load as (cartage + price) / quantity for any row not removed from stock whose rubble_order exceeds its quantity. The second section, for rows that do not qualify as exceeding, takes price / quantity of the share. A rubble row with quantity 0 and rubble_order 2 reaches the first division. A row with quantity 0 and rubble_order 0 reaches the second.

I could wrap the whole card in a try/catch, but that would hide real errors and drop the card from the output. Instead I guard each division. The percentage row is written only when sale_price is non-zero, so that row stays empty. The first loop skips rows whose quantity is 0, since there is nothing to price a load by. The second section counts a zero-quantity row's whole price, because there is no share to take.

The test adds card 6, "Zero", with no sale price and two rubble rows of quantity 0, one with rubble_order 0 and one with rubble_order 2. It should pin down that "Zero" appears in both the detailed and summary output. It should also check that the existing totals (turnover 8850, profit 2800, summary 8950) are unchanged. I also want to cover a card that has no brick, only extras. Narrowing the range to start on 2024-03-16 isolates Jones, and her profit should still read 3300.